The test helpers, the FTP uploader and the workflow helper class each open their own Npgsql connection and bind parameters by hand. That is three copies of the same plumbing. They should all go through the shared database helper in PurchaseApplyObject, so connection handling and parameter binding live in one place and cannot drift apart.

Today the test class's Scalar opens a new NpgsqlConnection from Common.GetConnectString(). It binds each argument as "p" + i and returns ExecuteScalar. The FTP class has an identical private Scalar. The workflow class has a Query helper that fills a DataTable through NpgsqlDataAdapter. PurchaseApplyObject already has a Db class that uses one connection per call and always sends values as parameters, but it is internal, so nothing outside that assembly can reach it. I make Db public and then drop the local copies along with their using Npgsql lines.

In the test file I keep the public Scalar wrapper and have it forward to Db.Scalar, so existing test callers don't change. Elsewhere I match intent. Statements that return nothing go to Db.Execute, row reads go to Db.Table, and the notice insert loses its unused RETURNING id. I still need to check that Db binds names the same way (p0, p1…), or the @pN placeholders break. A test should show that Scalar returns the value of a parameterised query, including a RETURNING id from an insert.